When an import row clashes with an existing record, the database silently skips it, yet the import summary still counts it as an imported entry or paid exit. The totals shown after an import then overstate what was written. Skipped rows should be reported as omitted instead.

Right now each row goes through an INSERT OR IGNORE into movimientos, and the result of ExecuteNonQuery is thrown away. Afterwards the code bumps entradas when monto is null and cobradas otherwise, whether or not SQLite wrote anything. The comment above the insert already admits this. ResolverFolio works with usados and seqPorDia to pick a folio, but a row can still hit a constraint against data that is already in the table, and that row is miscounted today.

The simplest fix is to read the affected-row count ExecuteNonQuery returns. Zero means the row was ignored, so I add one to omitidas, which is probably already the counter for skipped rows. Only a nonzero result falls through to the entradas/cobradas split. I could query first with a SELECT, but that costs a second round trip per row. I could switch to a plain INSERT and catch the constraint error, but that changes how failures flow through the import loop. The return value answers the question directly. I also rewrite the comment so it matches the new behaviour.

A test should import a batch that includes one row clashing with an existing movimiento, one new row without an amount, and one new row with an amount. It should check that omitidas, entradas and cobradas each come out as one, and that the existing row is left unchanged.